Some of the encoding and decoding helpers do redundant work. One text-encoding routine computes its Base64 string and then computes it a second time. Several int-to-long conversions use needless double casts. The code should be tidied so it is easier to read. Behaviour and output must stay exactly the same.

The text-encoding helper already holds the Base64 form of the UTF-8 bytes in b64. Today it uses b64 only for the length prefix and calls Convert.ToBase64String on the same bytes again for the body. Returning b64 directly removes the second conversion and keeps the result identical. In the object encoder and the date decoder, an int is unboxed and then explicitly widened to long, as in (long)((int)o). Unboxing to int is still required because o is an object. The widening is implicit, though, so (int)o is enough wherever a long is expected.

I need to confirm that EncodeContent has an overload taking long. If it also had one taking int, or some other type, overload resolution might pick a different method. That check matters most for the int branch in the encoder. The same cast cleanup is probably worth making in the related ToJS code. Tests should pin down that an int round-trips as TYPE_NUMBER. They should also cover out-of-range numbers coming back as long, and unchanged text encoding.